The beam skill's sizing code is hard to follow because of its names. The field that holds a quarter of the middle sprite's width is called `halfDistance`, while its siblings for the start and end sprites are called `startRadius` and `endRadius`. That makes the stretch formula for the middle sprite read like it mixes unrelated quantities. The temporaries used to resize the collider and scale the middle sprite also have unclear names. I want these renamed so the beam-length math is readable at a glance, with no change in how the beam looks or collides.

Right now the beam keeps three measurements taken from its sprites when it starts up. `startRadius` and `endRadius` are each a quarter of the sprite rect width for the end pieces. The third value is computed the same way from `midPoint` but is named `halfDistance`, even though its own comment says it is a quarter of the middle sprite's width. When the beam length updates, the middle sprite's x scale is set to the length minus the two end radii, divided by `halfDistance`. With the current name, that line looks like it divides by some distance along the beam. In fact it divides by the middle piece's own radius, so that the stretched sprite fills the gap between the end pieces.

The fix is to give the field a name that matches its siblings: `midRadius`. I'll also update the example in the comment above the formula, which currently spells out "halfDistance 2 gives scale 4", so it uses the new name. The numbers stay as they are.

The locals need the same treatment. Both the initial setup and the per-frame update reuse a variable called `xboxSize`. It first holds the collider size with x set to the beam length. It is then repurposed as the collider offset: y is zeroed and x is halved, so the box starts at the beam origin. `xmid` holds the middle sprite's local scale. I'll rename these to `box` and `midScale`. `box` covers both uses, size and offset, without claiming to be only one of them. I considered splitting the collider work into separate size and offset variables. I'm not doing that here: the reuse is short, the existing comment explains the halving, and I want this change to be a pure rename.

Nothing about behaviour should move. The setup path still forces the middle scale to 1. The update path still copies the computed scale into `mainTextureScale.x` before assigning it to the material. The offset line after that, which is computed but never applied to the material, is a separate behavioural question, and I won't touch it in a rename. Division by the middle radius behaves exactly as before, including for a sprite with zero width. The field is private, so references elsewhere in C# should not exist. I still need to confirm it isn't serialized under its old name, so that no saved data depends on `halfDistance`.

No other code file should need to change. A test would fix the unchanged behaviour. After an update, the middle sprite's x scale should equal the beam length minus both end radii, divided by the middle radius; the commented example of length 10 with radii 1, 1 and 2 gives 4. The collider size x should equal the beam length, and its offset should be half that length with y at zero. After the initial setup, the middle scale x should be 1.